The main screen's end-to-end test does not check what the lobby actually shows once login finishes. It only checks the player nickname. It should also confirm that the monster deck summary shows the right HP and cost. It should also confirm that a social feed entry returned by the server appears on the main screen, and that tapping that entry opens the monster's info panel. Without these checks, regressions in the lobby can slip through unnoticed.

Right now the test reaches the notice panel, fetches MainPanel through Manager.GetPanel("UIPanel") and compares the player nickname. It then goes on to the Android back button and the push-key registration. Nothing checks the deck info widget or the social feed. For the deck, I'll assert on the hp and costCounter labels of main.monsterDeckInfo. The expected strings, "1,380" and "15[cccccc]/30", have to match how the test account's deck is seeded and how the label is formatted, colour tag included. I still need to look at where those numbers come from.

For the feed, I'd rather not stand up a real server round-trip. The SocialFeed component already receives results through an onLoadFeedComplete message, so I'll find it and send it a one-item list of Feeds myself. The item is spawned asynchronously, so the test waits until a SocialFeedItem child exists. Then it checks that feedLabel shows the comment. After that it sends OnClickItem to the item and waits until Game.Panel is a MonsterInfoPanel. This probably needs the item's click handler and the monster lookup for monsterNum 1 to work in the test scene. Those still need checking, and so does the list type the message handler expects.